Several game tests spell out the same long expression to play a level's drags, each followed by a one-second wait and then some trailing commands. The repetition is noisy and easy to get wrong. I want one clear, reusable way for tests to say "solve this level, then do these commands."

Today the tests for finishing a world and finishing the game (Level1, Level2, Level10), plus a test in another file that plays PlayTests.Level1, each build their command list by hand. Every drag gets a "wait 1" after it so its tiles can land. Then the trailing commands are appended, such as "wait 4" and sometimes "screen". The result goes through ToArray and is passed to h.Run. The intent disappears behind the LINQ.

I'll put a helper on GameHarness next to Run and PlayLevel. It takes the drags plus params for the commands to run afterwards, so a call with no trailing commands stays short. It has to produce exactly the same sequence Run receives now: drag, "wait 1", and so on, then the extras in the order given. That way the assertions keep their meaning, such as the world-finished scene, the "+2 hints" and "Egypt" text, and the logged audio and particle lines. No new test is needed. The existing ones keep their assertions unchanged, and the helper builds the same sequence as before.